The autopay view models no longer build cleanly where they hand a pending payment's confirmation id to the checkout model. Payments from autopay need to carry the same confirmation id through to checkout. Unused imports in these view models should also go.

When this view model builds the checkout object from `paymentModel`, it assigns `paymentModel.Conf_Id` straight to `ConfId`. The checkout side probably expects an `int`, and `Conf_Id` is probably no longer one, so the plain assignment stops compiling. The pending-payment view model has the same assignment from `PendingPaymentModel.Conf_Id`. I could widen `ConfId` on the checkout model instead, but that would spread into everything that reads it. An explicit `(int)` cast at both call sites keeps the change local.

The risk is in the source type, which I still need to check. If it is nullable, the cast throws on null. If it is wider than `int`, large values are silently truncated. Real confirmation ids should fit, but that is worth confirming. While I'm here, the `Interfaces` and `Validator.Impl` usings are unused and can go. A test should pin that a typical `Conf_Id` arrives unchanged in `ConfId`.